Several feature entry points in the static window-opening class gate on unlock keys that do not match the feature being opened. The challenge screen checks the campaign unlock. The equipment, task, market shop, trial, tower defense, mine, climb tower, recycle, sky arena, honor arena and balance arena screens also use names that do not match the unlock configuration the game now uses. As a result, players may be blocked from unlocked features or let into locked ones, and the class may not build cleanly. Every opener should check the correct unlock for its own feature.

Almost every public method in DefaultOpen starts by calling PluginSingleton<UnlockFunctionMgr>.Instance.IsReadyOrUnlock with an UnlockType value. It returns early when that call fails, and otherwise opens the window through WindowManager or the window wrapper. The problem lies in those UnlockType values. OpenChallengeWindow asks about UnlockType.Campaign, which is plainly the wrong feature for the challenge hub. Other methods use names such as Equipment, Quest, Tentacle, HeroTrial, TDMine, MineSelect, EndlessBattle, Recyle, SkyArena, HonorArena and BalanceArena. These probably no longer correspond to the keys the unlock table and UnlockFunctionMgr define today, where the features appear as Equip, Task, UT_MarketShop, TrialTask, TD, Mine, DreamLand, Recycle, ArenaSky, GloryArena and BalancedArena.

The same mismatch shows up in the sibling classes that change alongside this one. ProduceProxy gates the arena on ArenaPVP, the endless tower on DreamLand and trial dungeons on TrialTask. MineSelectWindow now finishes the unlock on UnlockType.Mine. DefaultOpen has to use exactly those keys. If it does not, the main-city entry and the dungeon-source buttons disagree about whether a feature is open. For the mine and climb tower openers, I am taking the key from the paired screen code rather than from the old name.

The non-unlock enums need the same treatment. OpenNormalTeamWindow passes TeamType.Common, and the team type for the ordinary lineup is Normal. The parameterless OpenRecyleWindow passes Recyle_Type.Recyle as its default tab. That should become Recyle_Type.None, so that RecyleWindow.DefaultOpen picks its own starting tab. I need to check that RecyleWindow handles None as "default tab" rather than showing an empty view. The `using Pb;` import probably brings protocol enums with clashing or stale names into scope. Once the file references the client-side enums directly, it can go. After removing it I need to confirm nothing else in the file still resolves through Pb.

An alternative the code suggests is to keep the old names and add aliases or constants in UnlockType that map onto the new values. I would rather not do that. Aliases hide which feature a gate really tests, and two names for one unlock invite exactly this kind of drift again. Editing each call site to the one canonical key keeps each gate readable and matches what the other screens now do.

The three honor arena openers, OpenHonorArenaWindow, OpenHonorArenaFinalWindow and OpenHonorArenaSelectWindow, all share one key and should keep sharing it as GloryArena. OpenBalanceArena has a second condition on BalanceArenaMgr's functionStatus against BalanceStatus.BalanceOpen. Only its unlock key changes, and the status check stays as it is. OpenArenaSelectWindow moves to the general PVP key, the same one ProduceProxy uses for the arena center. OpenPvpWindow uses ArenaPVP for the single-player arena. Keeping these two distinct is easy to get wrong.

A test should pin down, for each opener, which UnlockType it queries. A stub UnlockFunctionMgr that records the requested key would show that the challenge screen asks for Challenge, the equip screen for Equip, and so on. It should also check that a failing gate prevents the window from opening. Separately, a test should confirm that the default recycle open passes None and the normal team window opens with TeamType.Normal. The project also needs a full build to catch any other file still using the retired names.